When a route is quit, the result page never becomes visible. The quit path shows the page without running the panel's own fade-in, but the HUD prefab starts the result panel's CanvasGroup hidden, so nothing ever reveals it. The result page should appear on quit just as it does after its fade-in.

PlaceHud builds the HUD prefab. After it creates the result panel and fills resultData with its dots and power texts, it calls Hide on the panel's own CanvasGroup. The result pages do each sit behind a CanvasGroup that the code fades in. But the quit of a route probably shows its page directly, without the panel-level fade. That leaves the outer group at its hidden state, and the page stays invisible.

The smallest fix is to drop the Hide call on the result panel's CanvasGroup so that group starts shown. The per-page groups still start hidden and still do the fade. I'd rather not make the quit path run the fade, since that changes runtime behaviour for every caller. I also need to update the doc comment on PlaceHud to explain why this one group starts visible. A test should check that in the built prefab the result panel's CanvasGroup starts visible while the individual result pages stay hidden. I still need to check that the normal fade path doesn't rely on the outer group starting at zero.